In the alert settings form, once I pick a new "To" currency and confirm, the button for changing that currency disappears. To pick a different target currency I have to close and reopen the form. The button should stay visible after a selection so I can change the target again. The code that paints the form also uses names like font1…font5, brush1…brush4, pen1 and desp, which make it hard to tell which style goes where. It should be readable without changing how anything looks on screen.

After the user confirms the currency selection dialog with OK, the handler stores the result in secondCurrency and then sets changeToCurrencyButton.Visible to false. It then fetches the default min and max values through Program.Subscriptions.getDefaultMinMaxValues and calls resetHighLowButton_Click. Hiding the button is the cause of the problem: the user can pick a target currency once and is then stuck with it. Nothing in the handler needs the button hidden. The new defaults and the reset already follow from the choice, so I will simply stop setting Visible to false. Other parts of the form may also toggle this button, and that still needs a look. If something else hides it on purpose, this line alone may not be the whole fix.

The paint routine is the second part. It creates five fonts, one pen and four brushes with generic numbered names. To read any DrawString call you have to scroll back and match indexes. I will rename each one for its role. font1 is the bold Arial used for section headings drawn twice as a drop shadow, so it becomes headerFont. font2 is used for the blue captions such as "From", "To" and "Show changes bigger than", so it becomes labelFont. font3 draws the currency codes (codeFont), font4 the currency names (nameFont), and font5 the numeric values such as the percentage, hours and the min/max limits (valueFont). The brushes become white, gray and blue after their colours. The semi-transparent pair become fadedWhite for the pen and fadedWhiteBrush for the brush. Naming them for their colour, not their use, fits because the same faded white fills and outlines all three boxes and draws the separator lines.

desp is an unclear name for the vertical shift that reuses the performance box path for the limits box. I will call it limitsOffset and update the comment that explains the path is transformed in place. That comment also explains why the performance box has to be filled and drawn before the Transform call. The ordering stays exactly as it is, because the Transform mutates path.

While renaming I can drop the (float)(...) wrappers around 13f, 18f, 10f and 15f times ZoomFactor. Coordinates like 21 * Program.Settings.ZoomFactor are passed straight to DrawString and DrawLine without casts, so ZoomFactor is probably already a float and those casts do nothing. The heading font is the exception. 13.5 is a double literal, so that product is a double and the cast to float is still required. I leave that one alone. If ZoomFactor turns out to be a double, the compiler will flag the other lines at once, so this is a low-risk edit.

The Dispose calls at the end must follow the renames one for one, so every font, brush and pen is still released. path.Dispose and matrix.Dispose stay as they are. All sizes, positions, colours and format strings stay identical, so the rendered output should not change at all.

To test, the rendered form should look the same at a few zoom factors before and after the cleanup. Comparing screenshots is enough. For the behaviour fix, a test should open the selector, confirm a currency, and check that changeToCurrencyButton is still visible and secondCurrency is updated. A second OK should then work just as well. Cancelling the dialog should leave the currency and limits untouched, as before.